When SetHolyGrail receives a malformed equips or wing table, one of its casts throws. The method then never releases the game mutex, and every later caller that enters it deadlocks. The mutex has to be released on every exit path, including exceptions.

SetHolyGrail calls Game.EnterMutex up front. It clears and rebuilds OtherRoleInfo from the incoming Hashtables and only calls Game.RealseMutex at the very end. The existing comment already admits the problem: the body casts table entries, and any bad entry throws. Control then jumps straight past the release, so the mutex stays held and the next EnterMutex, probably on the UI or network thread, hangs forever.

I'm wrapping everything after EnterMutex in try, with RealseMutex in a finally. That covers any exception and any early return. I'm not validating every cast, because a guard around each lookup would be scattered and easy to miss later. I'm also not catching and swallowing exceptions, because a bad message should still surface. A half-filled role may still be left behind when an exception escapes. That matches today's behaviour and is outside this fix. I'm updating the comment to say the finally block releases the lock. A test should pass a table with a wrong-typed value, expect the exception, and then confirm a second EnterMutex succeeds.